The fight action code has naming that hides what things mean. Setup calls its context argument `context` while the field it fills is `actionContext`. In AllInternalActions, the list of matching hit containers is called `apllActions`, which is unclear, and it is built with a needless `ToList()`. This makes the combo and hit-based actions harder to read and review. The wanted result is clearer names with behaviour unchanged.

In this hit-based container, Setup takes `context`, passes it to the base, and passes it on to every nested action in each container's `fightActions`. The base Setup stores it in the `actionContext` field, so the parameter and the field name the same thing under two names. I am renaming the parameter to `actionContext` in the base and in all overrides so the signatures match. In the base this parameter now hides the field, so its assignment has to become `this.actionContext = actionContext`. Here the override only forwards the value and never reads the field, so hiding the field is harmless. AllInternalActions reads `actionContext` itself, so it still uses the field.

In AllInternalActions, `apllActions` becomes `matchingActions`. I am also dropping the `ToList()` before `Where`. The filter reads the attacker's and defender's combo info, and the final `ToList()` still runs the query right away, inside the call, so results do not change. A test should check that the same inner actions come back for useOnEveryHit, Outcoming hit-index matches and incoming-modulo matches, and that nested actions still receive the type and context passed to Setup.